The test classes each carry their own private copy of the steps that open the app on the login page with the terms accepted, and some also copy the credentials login through the onboarding. At least four test files repeat these steps, with only small differences. When the login flow changes, every copy has to be fixed by hand, and they can drift apart. I want one shared way to get a fresh session at the login page or logged in as a given account. Every test class should use it, and the tests should behave as they do now.

In this test class, a private static LoggedIn(cf, password) creates an AppSession and sets the "AccettazioneTermini_08" flag to true for "allusers" in Store. It then starts the session and runs the command sequence: wait 500, tap Accedi con le credenziali, tap accedi con Sanit, type the fiscal code and password, wait 2000, tap Procedi, wait 300, tap Conferma, wait 2000. LoginTests and WaysInTests each hold an identical private AtLogin that covers only the part up to "wait 500". Another class has a Home helper that repeats the whole login and adds "tap closePopUp" at the end. That makes four copies of one flow.

The natural home for this is AppSession itself. It already has Do and Screen, and every caller already holds one. I'll add two static factories there. AtLogin does the setup and the first wait. LoggedIn builds on AtLogin and runs the same credential commands, in the same order. I'm keeping closePopUp out of LoggedIn, because in this class one consent test checks the "Attenzione: il servizio non è attivo" screen straight after login, before any popup tap. Home can chain Do("tap closePopUp") onto the result. Inside AppSession, the Store reference probably needs the full JalriZa.Store name, because the bare name may not resolve from that class. That still needs a look when I compile.

Here I only delete the local helper and change the three using-statements to AppSession.LoggedIn, keeping the same accounts and passwords. The other classes get the same treatment. The existing tests are the check: login, ways-in, consent and linked-profile tests should pass unchanged. That shows the shared steps, including the waits, match what each copy did before.